Several names in the device-communication code are misleading or inconsistent, and reading it is harder than it should be. The list of COM ports is called as if it were a list of languages, the port ordering array has a throwaway name, and some locals use PascalCase. The code also carries numbered duplicates like "asyncControlEnabled2" for the same kind of wait handle, and a result named after the wrong form. The Form3 close delegate breaks the project's delegate naming pattern, and one background thread has a misleading name in the debugger. Please tidy the naming without changing any behaviour.

The class runs several worker threads that talk to the indicator over Modbus and marshal UI updates back to Form1 through BeginInvoke and a timed wait on AsyncWaitHandle. The logic works, but the names do not match what the values hold. In the port-search routine, the array filled by GetPortName is called langPorts, although it holds COM port names. The index array that pushes COM1 to the end of the search order is called myInd. A reader has to work out from the loops that myInd[j] is "the position in the combo box of the j-th port to try". I'll call them portNames and portOrder. The swap logic, the COM1 comparison, and the use of portOrder[j] both to open the port and to select the combo box item all stay exactly as they are.

The second source of noise is the wait handles. Blocks that already have an IAsyncResult named asyncControlEnabled in scope declare a fresh asyncControlEnabled2, and in a couple of branches that happens twice in sibling blocks. Elsewhere a method declares asyncControlEnabled3 or asyncControlEnabled2 as its only handle. The numbering carries no meaning. Where an outer asyncControlEnabled is already declared, I'll just reassign it. In the baud-rate and button-enable methods, which have no such variable, I'll declare one named asyncControlEnabled. The edge case is C#'s rule against a nested local shadowing an outer one. Where I reassign, the outer variable has to be in scope. Where I declare, no enclosing scope may already have that name. I need to check each site against the full method bodies, including the block around the device-info display and the "COM-порт" rename near the top. The compiler will catch any mistake here, so a clean build is the main check.

A few other names are simply wrong or inconsistent. The handle used to close Form3 is called asyncForm2Parametr. The thread started to stop everything is called threadButtonStop even though it runs StopAllThread. A byte local uses PascalCase as KeyboardState, and the code passed to JALRALOR752Class.SetBaudRate is called baudRateSpeedA0. I'll rename these to asyncForm3Close, threadStopAll, keyboardState and baudRateCode. The mapping from 2400 through 115200 to codes 0 through 6 stays untouched. The same code still selects the comboBox2 item afterwards.

The delegate Form3Close_Delegate is the only one in Form1 with an underscore. Its neighbours are StopAllThreadDelegate, OutInLogDelegate and the others. Renaming it to Form3CloseDelegate means changing its declaration in Form1 together with the BeginInvoke call site here. Any other reference elsewhere in the project still needs a search before I rename it. The thread that runs ControlBackColorThread is currently named "ControlBackColorStruct", which names the parameter type rather than the thread. Changing the Name string to "ControlBackColorThread" only affects what the debugger and thread listings display. I should make sure nothing looks threads up by that string.

I could also restructure the repeated BeginInvoke-then-WaitOne pairs into a helper, since the pattern appears dozens of times. But that changes call shapes and error paths, and it is better done separately. Keeping this purely to renames makes it easy to review as behaviour-neutral.

There is no new behaviour to test. The project must compile, which proves the scoping of the reused handle is right and the delegate rename reached every user. A manual smoke run of port search is worth doing: with COM1 present and not last in the list, it should still be tried last, and the combo box should still highlight the port being probed. A run of the keyboard polling thread should confirm the button switch still dispatches, and setting the baud rate should still select the matching combo entry.